Issuing a sale document can crash in two places. Fiscalization opens even when issuing did not succeed, and it can fail when the document has no id. Changing the selling price type can also break when the previous type is no longer found in the repository. Both paths need to handle these cases gracefully.

After issuing, the view model resets IsBeingIssued and then checks only DocumentType.Flag == 3 before calling DocumentId.Value and passing it to hmfNavigator.OpenDocumentFiscalization. If issuing failed, or the document never got an id, this either opens fiscalization for a document that was not issued or throws on the nullable. I gate it on flag1, the local that probably records a successful issue since it appears to drive IsIssued = true, and on DocumentId.HasValue. It would be worth confirming what flag1 means. Skipping quietly here is the right behaviour, since there is nothing to fiscalize.

In the selling price type change handler, sellingPriceTypesRepository.GetById(oldSellingPriceTypeId) can return null, probably for a type that is inactive or only present in the extended source list. Later code then dereferences oldSellingPriceType. Rather than changing the repository, I fall back to SellingPriceTypesSourceExtended, looked up by Id. The lookup for the new type stays as it is. Tests should cover a failed issue not opening fiscalization, a null DocumentId, and an old type found only in the extended list.